The end-to-end report tests are getting harder to maintain. The stubs folder lookup is done inline every time the tool starts. The local event log setting is spelled out twice, once for the child process and once for seeding entries, so the two could drift apart. The finishing helper hands back an already opened zip, so a caller that also needs the zip's file name has to search the tool folder again and take the first match. I want this tidied without changing what any test checks.

Right now `Start` walks up from `AppDomain.CurrentDomain.BaseDirectory` each time it runs, until it finds a directory holding "stubs". It then prepends that folder to PATH for the mono process. The search gives the same answer on every call within a test run, so repeating it is wasted work and clutters `Start`. I'll pull the search out into a static helper that takes the starting folder and returns the stubs path itself. I'll keep the result in a static readonly field that is set once when the class loads. `Start` then only joins that field with the existing PATH.

The walk's edge case stays the same: it trims a trailing '/' and climbs with `Path.GetDirectoryName` until the directory exists. If "stubs" were never found, `GetDirectoryName` would eventually hit the root and return null, and `Path.Combine` on null would throw. Before, that would fail only inside `Start`. Now it would fail in the static initializer and surface as a type initialization error for every test. That is acceptable for a test fixture, and the behaviour is otherwise unchanged, so I'm not adding a guard.

The event log value "local:" plus `root`/eventlog appears twice. One copy is in `Start`, for `MONO_EVENTLOG_TYPE` on the child process. The other is in the test that seeds three entries through `Environment.SetEnvironmentVariable` before clearing it. Those two must point at the same store, or the tool won't see the seeded errors. I'll put the value behind one instance property that reads `root`. It has to be an instance member because `root` is per test, built from a fresh Guid. A field initializer couldn't refer to `root` anyway, and a property keeps it clear that the value is derived.

`Finish` currently returns `ZipFile.OpenRead` of the single zip. The first test then calls `Directory.GetFiles(toolDir, "*.zip")[0]` again to parse the timestamp out of the file name. That second lookup silently assumes a single match that `Finish` already checked with `Assert.Single`. I'll have `Finish` return the path from `Assert.Single` and let the callers open it. I'm choosing this over returning both a path and an archive because a path is the simpler contract. Opening the archive in the caller's `using` also makes ownership of the handle explicit. The comment on `Finish` needs to say it returns the zip's path.

Both callers need adjusting. The first test keeps the path in a local, opens the zip from it in its `using`, and parses the name with `Path.GetFileName` on that same local. The format "'SDP-RIP_'yyMMdd_HHmm'.zip'" and the `InRange` bounds stay as they are. The later test that checks for "1.0" in SW/version just wraps the call: `ZipFile.OpenRead(Finish(tool, toolDir))`.

No new test is needed, since this reorganises the harness rather than the product. The existing assertions have to pass unchanged. The tool must still find the stubs through PATH. The seeded event log entries must still reach the child through the shared setting. The file name must still parse and fall within the started-to-now window. Exactly one zip must still appear, and `Finish` still enforces that.